In the colour helper of the Look class, the relative-luminance value is held in a variable called glum, and the comment that explains the white-ink choice uses the same word. The name is unclear to readers. Rename it to say what it actually holds, with no change to behaviour.

The method averages the Light and Deep channels of a mark. It computes relative luminance from the linearised channels with the weights 0.2126, 0.7152 and 0.0722. It then picks white ink when 1.05 divided by that value plus 0.05 is at least 3, and otherwise falls back to Ink. The variable holding the luminance is called glum, and the comment explaining the white-on-colour contrast formula repeats that word. Anyone checking the formula against the usual contrast definition has to guess what glum means, so I am renaming it to luminance in the declaration, the comment and the whiteInk comparison.

This is a pure rename of a local variable. The weights, the 3 threshold, the 0.3 cutoff stated in the comment and the returned colours all stay the same. No caller can see the local, so nothing else needs to change. Any existing test of ink choice, such as the 0.5 grey taking white, should still pass unchanged.